The shell view model's partial files no longer agree with the helpers they call. Several call sites use argument names and result fields that differ from what the helpers declare. Even the canvas-size result is read as lowercase w/h in one place and uppercase W/H in another, so the project does not build. I want every partial to call these helpers the same consistent way, with no change in behaviour. Layer size fields, bring-to-front, and the text overlay and frame selection should work exactly as before.

In this partial, AddTextOverlayLiveAsync calls UpsertDecorTextLiveAsync with an `immediate` flag. The debounced text and frame selection paths call BringLayerToFront with `animate: true`. The LayerSizeWidthPx and LayerSizeHeightPx getters read `ResolveCanvasPixelSize().w` and `.h`. Other partials read the same result as `.W` and `.H`. Those two spellings cannot both match one tuple shape, so the helper's named elements have to settle on one form, and every reader has to follow it. The helpers' parameter names have moved on as well: the text flag is now `bringToFront`, and the layer flag is now `pushHostOrder`. Those names say better what the calls are for. I rename each call site rather than keep old aliases, so there is one vocabulary across the class.

For the size setters I pass both `widthPx` and `heightPx` explicitly, with null for the side that is not being set. This makes it obvious which dimension each setter drives. It also keeps compiling if ResizeMediaLayer no longer gives those parameters defaults, which I still need to confirm. Places that deconstruct the result, such as `var (cw, _)`, are positional and need no edit. The null SizeLayer guard that returns 0 stays as it is.

The same alignment has to reach the other partials. That covers the decor frame pixel properties, FitTextFontToBox argument names, SourceLikelyExistsAsync, the video request and the reassert call. Tests should check that the pixel getters still return the normalised size times the canvas dimension, rounded. Setting the width must leave the height alone, and the reverse. Selecting the text or frame layer must still bring it to the front and select it.